Import Data cannot bring over the Objectives and Endpoints table. When a user maps ILM's variables, CPT:ObjectivesPrimary and CPT:EndpointsPrimary, from a source study document, the target's Objectives and Endpoints table should end up holding the source's primary objectives and, next to each one, the endpoints linked to it. Each endpoint should be its own paragraph in the cell. These variables belong to the ILM add-in, and it owns how that table is read and written. The import therefore has to produce what ILM itself would produce, or the table and its links come out broken.

Import Data walks the user through three steps in frmImportProfiles: pick a source document, map variables with a mode such as Replace, then import. Most variables are plain text that ICM can copy by itself. The objectives and endpoints variables are different. They are marked with RemoteAddin set to "PriteZo.WELVANIX.ILM" and AllowMultiple, and the endpoints variable is Linked, with LinkedVariable pointing at CPT:ObjectivesPrimary. Their values live as rows of a tagged table inside a content control, not as text in one control. The import path probably does not yet treat a remote-add-in variable as something to hand over. So these mappings either do nothing or cannot reproduce the row-per-objective, endpoints-per-objective structure.

The RemoteAddin property already names the owner, which points to the approach. ICM should find ILM's automation object through Application.COMAddIns and ask it for the source's objectives. For each objective it asks for that objective's endpoints. It then has ILM write them into the target's table. I could parse the source table XML in ICM and copy rows myself, but that would duplicate ILM's knowledge of the layout: the header row, the Primary heading row, and the link between an endpoint and its objective. It would then drift whenever ILM changes. Delegating keeps one owner for the format, which is the reason the variables carry RemoteAddin in the first place.

Several edge cases matter. An objective can have several endpoints, and they must land as separate paragraphs in one cell, not joined into one string. The Primary heading row has a third, empty cell that plays Word's end-of-row mark, so a reader that counts cells naively would misalign. The target starts with an empty data row that Replace should fill rather than append after. Linked endpoints have to be fetched per objective, not as one flat list, or the pairing is lost. I also need to decide what happens when ILM is not in COMAddIns, or when its object is missing. The import should probably report that instead of failing silently, but that part still needs a look.

Other parts have to change too. The test host's Application needs a way to register a COM add-in by ProgID, so that COMAddIns can return an automation object. That object should be an IcmRemoteAddInConnector backed by a Unity container. The test project needs references to ILM's WordAddIn library and the shared Global.Common libraries. The container must register what ILM's document manager depends on: a logger, app settings, an event aggregator, no-op diagnostics and initialisation, DefaultWordDocumentManager, and an ActiveWordInstance pointing at the host application.

For the test, I build a helper that creates a study document with the two ILM variables configured as above. Into it I insert the tagged table with the given row, using '\a' to split cells and '|' to split paragraphs. I save a source whose row holds "Objective A" with "Endpoint 1" and "Endpoint 2", then close it, and open a target with an empty row. I then drive the form: select the source, press Next, map both variables with Replace, press Next again, then Import.

The test should pin down that every click returns no errors and that Finish returns an empty message. In the target, cell (3,1) must read "Objective A\r\a" and cell (3,2) must read "Endpoint 1\rEndpoint 2\r\a". That proves the objective lands in its own row and its two endpoints arrive as separate paragraphs beside it.